The access-rule editor loses or distorts privileges in three situations. When a role is loaded over a previous one, view-only flags from the earlier role stay behind and appear in the new role's extract. A rule whose ID merely begins with a sibling's ID, with no dot boundary, cannot be found, so toggling and extracting misbehave for it. When every child of a group is on but view only, the extract records the whole group as fully editable. Saved rights must round-trip exactly: no leftover view-only state and no silent widening from view to edit.

Three spots in the editor node class are at fault. Reset turns Value off and drops _Return, but it never touches ViewOnly. So after a Load, a node that was view only in the previous role keeps that flag even when the new role grants it plainly. The fix is to set ViewOnly to false in Reset and update its summary to match. _Find descends into the first child whose ID is a prefix of the target using a bare StartsWith, and it stops if that branch has no match. An ID such as an items privilege can start with the text of a sibling like the item key without being nested under it. The search then goes down the wrong branch and returns null. I could change the sort order or add a fallback that tries more children, but matching on exact equality or the child's ID followed by a '.' fits the dotted hierarchy and keeps the single-branch descent.

The widening happens in Collect. It records a node as soon as Value and ViewOnly both have values. A parent whose children are all on reads as Value true, and probably ViewOnly false, even when those children are individually view only. It therefore emits the bare parent ID and drops the children's :v. Reloading that bare ID would then grant edit rights. I add a recursive check for whether any descendant is view only, and skip a fully-on, non-view-only node in that case so Collect walks into its children instead. Nodes that are view only themselves, or partially set, behave as before, and the children of a recorded node are still not visited.

The tests should cover three cases. First, loading a role with a view-only message rule and then a plain role, and checking that only the item and the on-hand ":0" entry come out. Second, loading every Customer child with :v and checking that the extract lists each child with :v rather than the Customer key, and that reloading it leaves every child view only. Third, loading the item, customer and items keys, toggling Admin three times, and checking that the extract returns the same three keys with on-hand on.